The file in the `Lanletro.Shared.Components.Display` namespace still carries `using` directives for `Lanletro.Shared.Services.*` and `Lanletro.Shared.Components.Services` namespaces it no longer needs. These stale imports clutter the file and tie it to namespaces that are being reorganised. It should compile cleanly without them.

Right now this display component imports five `Lanletro.Shared.Services` namespaces: Api, Http, Exceptions, Session and Message.AppMessage. It also imports `Lanletro.Shared.Components.Services`. Alongside this, service code such as `NsModalService` is moving under `Lanletro.Shared.Services.Modal`, and a global usings file is dropping `Lanletro.Services` and `Lanletro.Shared.Component.Dlg`. That suggests namespaces are being reshuffled, so leftover imports here either point at nothing or pull in unrelated types. I'd rather delete the imports than add more global usings, because the rest of this reorganisation is moving away from broad implicit imports.

The edge case is any type in the rest of the file that only resolved through one of these namespaces. I still need to check the file's body for that. The build is the test: the project should compile with no missing-type errors and no new ambiguity warnings. The MudBlazor, localization and JSON imports stay as they are.